Merging a duplicated patient, where the same person arrives from a device under a different code than the one stored, breaks in several places. Logging the duplicate pair can fail on its date columns. The query that moves the dropped code's rows to the surviving code is malformed. Newer device data is not carried over on the last-update date as intended. Reporting mismatched records after the merge fails on its key columns. The merge should run end to end, keep the newer data, and log readable diagnostics, because a failure here leaves patient charts split or unsynchronised.

Following the duplicate-patient path, I find four separate faults. The duplicate log message reads every column with `GetString`, but columns 6 and 7 are probably timestamps. With a typed reader that throws an invalid cast before the code swap even starts, so one debug line can abort the merge. I'll read those two columns with `GetDateTime`. The message only needs them for display, so interpolating the `DateTime` is enough.

The swap UPDATE for `{table}_memory` picks which rows of the dropped code to repoint. Its subquery's WHERE clause ends with `c.patient_id is null and '<hex of dropped code>'`, which is a bare string literal used as a boolean. At best the database rejects it. At worst it doesn't filter anything. The intent is plainly to restrict `m` to the dropped patient's rows, so the condition should be `m.patient_id = '<hex>'`. I'm keeping the LEFT JOIN / IS NULL anti-join shape rather than rewriting it as NOT EXISTS. The rest of the statement is built around it, and the only defect is the missing comparison.

For tables with a `codice` column, the code calls `fldlist.Remove("date_upd")` before building the copy statement and again after building it. "date_upd" is a typo for "data_upd", so both calls probably do nothing. The freshness check `m.data_upd > c.data_upd` needs the last-update column to travel with the copied fields. Otherwise the survivor keeps its old timestamp even after its content is overwritten. So I'll add `data_upd` to the list before building the DDL and remove `data_upd` afterwards, which returns the list to its prior state for the tables handled later. One thing still needs a look: if `fldlist` can ever already contain `data_upd` here, the add would create a duplicate column in the generated SQL.

In the post-merge check, the mismatch log indexes `reader[key]`. The comparison query appears to alias the key columns as `m_{key}`, so a plain key name either throws or picks up the wrong side. It should be `reader[$"m_{key}"]`. I need to confirm the alias prefix matches the SELECT that feeds this reader.

Tests should build two patients that collide on the same record, with different codes, and run the merge. They should check that it completes without a cast error, and that the dropped code's rows in the memory tables end up under the surviving code. They should check that only the dropped patient's rows are touched, and that a newer device record overwrites the survivor and carries its newer `data_upd`. An older device record must leave the survivor as it was. A deliberate mismatch should also produce a log line naming the key values.